Exports come out subtly wrong in several places. When an element's properties match a property set that is already recorded, or when it has no properties at all, its export info points at whatever set happens to be last in the list instead of its own. The project-layer cleanup in the .bimprj skips sibling nodes while it removes others, and it leaves empty Sonlayer entries behind. Export folders built from Chinese category names should get the romanised form (e.g. QIANG, LOUBAN) with the platform's separator. The project name should also be found when the export path uses forward slashes.

Right now the category branch calls GetPropInfo and then AddPropAssembly. It then sets efi.propIndx to commonData.m_propAssemblySet.Count - 1. That is only correct when AddPropAssembly actually appended a new set. AddPropAssembly returns early in two cases: when propLevelParam is empty, and when the joined m_surPropWords of the current set equal those of an earlier set in the loop. In both cases the element gets the index of the most recently added set, whether or not it is its own. The helper is the only place that knows which case happened, so I will make it return an int. It gives -1 when there are no properties, the matching index i when it finds a duplicate, and Count - 1 after the Add. The caller then stores that value. I still need to check that the loop variable i really indexes m_propAssemblySet. I also need to check that whoever reads propIndx later treats -1 as "no properties" and does not index with it.

The .bimprj handling walks rootitem.ChildNodes and, recursively in getChildName, node.ChildNodes. Along the way it may call parentRoot.RemoveChild. An XmlNodeList from ChildNodes is live and its enumerator walks NextSibling, so removing the current node detaches it and foreach stops, skipping every sibling after it. I could rewrite the loops to count down by index. Snapshotting with Cast<XmlNode>().ToList() is smaller and keeps the existing recursion as it is, so I will do that in both places. The Sonlayer rule currently removes a node only when ChildNodes.Count == 1. A node with no children at all survives and leaves an empty layer in the project tree. Widening the check to <= 1 covers that case.

The project file name is taken from the last segment of _exportFilePath split on '\\'. A path written with forward slashes yields the whole path as the "name", and the File.Exists check then misses. Splitting on both '\\' and '/' fixes the name lookup. path2 is still built with a literal backslash. I will leave that alone here, but it is worth a later look.

In GetExportFileDic the folder path is joined with a hardcoded "\\", and the words are used raw, so Chinese category names become folder names. I will join with Path.DirectorySeparatorChar and pass the result through EcanConvertToCh.convertCh to get the romanised form the tests expect. I still need to confirm how that converter treats separators and text that is already ASCII, so that mixed paths come through unchanged apart from the Chinese parts.

Tests should pin down several things. Exporting walls and a floor by category produces only LOUBAN and QIANG directories. The .fp maps each element id to its folder. The .bimprj holds one Sonlayer per category, with no empty layers or survivors from skipped siblings. Two elements with identical properties share one propIndx, and that index is not simply the last one. An element with no properties gets -1.